Several local variables in the main migration window class have names that mislead readers. Two registry lookups both call their key handle "currenCopyUser", which is misspelled and says nothing about the key being read. The exit prompt keeps its answer in "needSign". The two Wi-Fi disconnect prompts call the dialog result "wifiDisconnectDialog", as if it were the window. The title-strip mouse handler takes parameters named "a" and "c". Please rename these so each name says what the variable holds. Behaviour, log text and registry paths must stay exactly as they are.

Today the class reads the registry in two places. GetNewVersion opens SOFTWARE\PCManager\AppInstall\PCMigration\ and returns its "version" value. A second method opens SOFTWARE\PCMigration\ and builds a path to HarmonyEcology.exe from "AppPath". Both store the opened key in a variable named currenCopyUser. It is unclear why the name was chosen. It is misspelled and points toward user profiles, which has nothing to do with either lookup. I'll name them installKey and migrationKey, after what each path represents.

The dialog code has a similar problem. The exit confirmation stores the nullable bool from ShowDialog in needSign, which suggests signing and not a choice to leave. The comment there already says a dialog closed without a choice counts as staying, so the value really answers "did the user confirm exit". exitConfirmed fits that. In the two Wi-Fi disconnect prompts the result is called wifiDisconnectDialog even though the window itself is "window". Renaming it to wifiDisconnectResult removes that confusion. The bool isDisConnect already reads fine enough, and it feeds the log message, so I leave it alone. The MouseMove lambda uses (a, c). I'll use the conventional (sender, e), even though neither parameter is used.

I could go further. I could fix the null-dereference the comments warn about, where GetValue returns null and ToString throws, or collapse the two identical Wi-Fi prompt methods. I'm deliberately keeping this a pure rename. Mixing behaviour changes into a naming cleanup makes review harder and risks altering how callers see missing registry values. Those improvements deserve their own change. The comments documenting the throw stay accurate after the rename.

The edge cases to respect are these. Each rename must be consistent within its own scope. The `using` declarations still dispose the renamed keys at method exit. The null checks must reference the new names. The Wi-Fi variable appears in two separate methods, so both need the same rename independently. These are all locals and lambda parameters, so no other file can depend on them and nothing outside this class needs to change. I should still build, to catch any missed reference in a method body I'm not editing.

Tests should pin down that nothing observable moves. GetNewVersion returns an empty string when the key is absent and the version string when present. The HarmonyEcology launcher returns early when the key or executable is missing. The exit prompt maps null to false and otherwise passes the dialog value through. The disconnect prompts return true only on an explicit true and log the same text.